Level 13 has two half-turn look views: the LookX180 view reached through the down-middle zoom tap and the LookY180 view reached through the rotating-puzzle zoom tap. No test checks that dragging in these views stops at 90 degrees each way. Without one, a change to navigation could let the camera swing past its range and nobody would notice. I want coverage that pins this limit for both views.

Other tests in this navigation suite already start a level, drag, and then check Play.view.axisX or axisY against an expected angle with zero tolerance. Level 13's two half-turn views have no such test, so their limits could drift without anything failing. I plan a single deterministic test. It seeds Random with 13, starts level 13, taps LevelBase13.downMiddleZoom, waits two seconds and confirms the reference is camDownMiddle. Then it drags empty space 300 in one direction and 600 in the other. The longer second drag overshoots on purpose, so the check is against the clamp and not a lucky stopping point. Expected values are 90 and then -90 on axisX.

Next it goes back and does the same vertically through LevelBase13.rotPuzzleZoom, checking camRotPuzzle and axisY. I am assuming a negative horizontal drag gives +90. That sign convention still needs a look against how existing tests map drag direction to angle.